Parental control prompts don't match the limit a user sets in Media Center. The add-in rates movies on its own 1–6 scale, but Media Center's movie scale puts G at 1, PG at 3, PG-13 at 4, R at 6 and NC-17 at 7. So a limit chosen in Media Center lets the wrong titles through or blocks the wrong ones. Ratings need to follow Media Center's scale so the configured limit means what the user expects.

Today CheckRating starts every title at 6, the strictest level, and then gives G 1, both PG strings 2, the three PG-13 strings 3, R 4 and NC-17 5. It then compares that value against max, the movie limit read from Media Center settings, and asks for the PIN when the value is above the limit. The trouble is that max is on Media Center's own scale, not ours. With a limit of 4, which is PG-13 there, our R lands at 4 and plays without a prompt. Under a limit of 6, which allows R, an unknown rating also passes, because it gets 6 too. The simplest fix is to put each rating on Media Center's values: G 1, PG 3, PG-13 4, R 6, NC-17 7. Scaling max back to our old numbers would mean keeping two scales in sync, so I'd rather drop ours.

The fallback for unlisted, null or empty ratings has to stay stricter than anything known, so it moves to 8, just above NC-17's 7, and the comment and class summary should describe the new scale. The rule that max stays 0 when the settings can't be read is untouched, so every title still prompts in that case. The parental-control test should set a limit of 4 and check three things: PG-13 plays without a prompt, while R and "Unrated" both prompt.